Two lobby screens show stale or incomplete content. When a free-spins gift lists exactly two machines, the machine selection offers only the first one, so the player cannot choose the second. The race board opened from the lobby's competition info button stays empty, or stays as first drawn, even while the race manager keeps polling. The selection should offer every machine in the gift, and the board should show the current players, the player's own rank, the race title, the prize pool and the prizes after each poll. Both need tests through the lobby.

In FreeSpinsMachineSelection the first machine uses the prefab's own button, and clones are made for the others only when machinesList.Count > 2. The comment on that branch admits it: with exactly two machines no clone is made, so only the first shows. That is simply an off-by-one. Any list with more than one machine needs clones for indices 1 onward, so the condition should be > 1. The loop inside already starts at 1. A single-machine gift still skips the branch and keeps the prefab button. I will rewrite the comment to say what the code now does.

The race board is a separate problem. RaceManager polls and updates m_PlayerRank and playerRankWasUpdated, but nothing tells the lobby's RaceLeaderboardScript that an answer arrived. The lobby opens the board with setLobbyStateOpen, and as far as I can tell nothing ever calls onRaceInfoPollingSuccess on it. So the rows, title and prizes are never drawn. I could have the lobby compare state in updateRace each frame. That would mean guessing when a poll landed, though, and the manager already knows exactly when that is. So I will add a public event, onLeaderboardUpdated, on RaceManager and raise it at the end of handling a poll's answer, after the rank bookkeeping. Raising it at that point means the player is already ranked when listeners redraw.

The lobby subscribes right after it finds or instantiates the raceManager, guarded against null because a lobby without a race has none. It unsubscribes in the same teardown that already drops the InboxService handlers. Otherwise a manager that outlives the lobby would call into a destroyed object. The handler, onRaceLeaderboardUpdated, forwards to m_RaceLeaderboard.onRaceInfoPollingSuccess only when the board has been opened. Polls that arrive while the board is closed are simply ignored, and the board picks up the next one after it is opened. That is acceptable: the board starts empty and fills on the next poll, and the test should state that explicitly.

For the inbox test I will change the open_machine message's stages to "m5" and "m1". The test then asserts that the selection's getMachineButtonsList yields both names in that order and clicks the second. This covers the two-machine case and also checks that the clone's button opens its own machine with the UserGift's free spins and bet, not the prefab's machine.

For the race board I need the board prefab under the lobby tag. The builder in the race tests is private and hard-wired to its own tag, so I will make BoardPrefab internal and give it a tag parameter that defaults to the existing one. Its current callers keep working unchanged. The new test sets a raceleaderboard reply with a race and two players, one of them scoring 0. It opens the lobby with hasRace and waits until the manager is enabled and connected. Then it clicks competitionInfoButtonObject and asserts there are no rows yet. After the next poll there should be three rows, ranked Ann, Me, Bo. The title should read "Spring race", the prize pool "6,000", and the prize labels "3,000", "2,000" and "1,000".

A second reply then gives Bo 2000. The test waits for Bo to appear at rank 1 and checks the order Bo, Ann, Me. That proves the board is redrawn from every poll, not only the first. It also checks that a reply without a race object still re-ranks the rows.